The league player selector lists everyone recorded in a league slot, including players who are no longer active in it. Opponents who are not currently in the league can be offered and picked, which is confusing and can set up matches with people who aren't taking part. Only players who have joined should appear.

Right now LoadSelectorForLeague takes every entry in slot.Players, sorts the local player first and the rest by readable name, and builds the list from all of them. Each LeaguePlayer carries an IsActive flag, but nothing here checks it, so entries that are inactive in the slot still show up as selectable or under the offline spacer. The simplest fix is to drop inactive entries before the ordering, so everything after the sort, including the self-skip and the offline spacer logic, works on the same reduced list. I'm filtering in the query rather than adding another check inside the loop, so the list the loop builds from already has them removed.

The doc comment should say "joined" rather than "already in". One edge case: if the local player is inactive, they now won't lead the list at all. Filtering can also leave fewer players than minimumSelection, and how the selector handles that still needs a look. A test should use a slot with a mix of active and inactive players and check that only active ones are listed, in the expected order.